The log-writing method in the logger is cluttered with single-use locals: a separator string, an empty placeholder that is immediately overwritten, and two copies of a file-name alias. This makes a small, frequently touched routine harder to read. Tidy it so the logic reads directly, while keeping the log line format, file naming and rollover behaviour exactly as they are today.

Inside the mutex, the method builds the log line by joining the timestamp, FunName, lineNumber and text with " : ". It stores the separator in a local `dd` and first sets `PstrText` to an empty string that is overwritten at once. In both file-name branches (no current path yet, and `fileInfo.Length > m_MaxFileSize`) it copies `m_FileName` into a local `nm` before passing it as the `string.Join` separator. None of these locals adds anything. I'll declare `PstrText` at the point it gets its value, inline " : ", and pass `m_FileName` straight to `string.Join`. The output must stay byte-identical. The existing comment already explains how the file-name join is put together, so I'll leave it in place and won't change the naming in this cleanup.

Callers elsewhere are dropping the hard-coded line numbers and `nameof(...)` arguments to WriteLog. That probably means the signature fills these values from caller attributes, which I still need to confirm. A test should check that the line format and generated file names match what the code produces now, including when the size threshold triggers a rollover.